Two product-center classes each contain their own copy of the logic that protects and reads back the locally saved credential file. Reading has a fallback for files written in the older DES-only format. Because the two copies are duplicated, the format or the fallback could drift between them. I want this logic to live in one shared place so that both classes write and read the file the same way. The file format and the behaviour for existing users should not change.

Right now this class reads the credential file, base64-decodes the contents and passes them to ProtectedData.Unprotect with CurrentUser scope. On a CryptographicException it falls back to EncryptionHelper.DesDecrypt and base64-decodes that result. The bytes are then decoded as UTF-8 and split on ';'. When saving, it DES-encrypts the password and joins it with the username, machine name and OA date. It then runs the UTF-8 bytes through ProtectedData.Protect and base64-encodes the output. The MapSuite ProductCenter class has the same try/catch and the same Protect call almost line for line. I'm adding ProtectForCurrentUser and UnprotectForCurrentUser to EncryptionHelper, which already owns DesEncrypt and DesDecrypt, and calling them from both places. Both copies are nearly identical, so this is cleaner than keeping two and having one delegate to the other.

The helpers must keep the exact semantics. That means base64 output, a null entropy argument and CurrentUser scope, so files already on disk still round-trip. The catch must stay narrow and handle only CryptographicException, as it does today. After this, the System.Security.Cryptography using in this file is no longer needed, so I drop it. EncryptionHelper needs it, and SHA1 there probably already brings it in. The length check of 4 and the machine-name comparison stay as they are. Tests should cover three cases. A file written by ProtectForCurrentUser must decode back to the same string. A legacy DES-format string must go through the fallback. Both classes must produce output the other can read.